The affiliate order panel mixes up orders across tabs. If I switch guide platform (JD, PDD, Taobao) or order status while a request is still in flight, the late reply from the earlier tab is shown as if it answered the current one. Old orders then appear under the wrong platform or status, or mix with the fresh list. Replies for an earlier tab that arrive after a switch should be dropped, so the list only shows the platform and status the user picked last. Paging within the current tab has to keep working as before.

Today the panel sends GetMyOrders, GetMyPDDOrders or GetMyTBOrders over the shared WebSocket, and OnServerMessage handles whatever comes back by its "Whom" field. Nothing links a reply to the request that asked for it. So a reply for a platform or status the user has already left is treated the same as a fresh one. Each request method takes a start offset. A call with start == 0 probably means a new tab or status, and a non-zero start is the next scroll page.

The replies carry no request id that I can rely on. Over a single socket they most likely arrive in the order the requests went out. That lets me count instead of tag. I keep pendingOrderReplies, the number of order requests sent and not yet answered. When a request goes out with start == 0, every reply still pending belongs to the old tab, so I copy that count into staleOrderReplies before I increment pending. In OnServerMessage, for any of the three order "Whom" values, I decrement pending and then, while staleOrderReplies is above zero, decrement it and return early. That return comes before the Result check, so stale failures are swallowed too. Adding an id would be cleaner, but it would mean changing the message classes and the server, and this stays inside the one file. I also check json.Keys.Contains("Whom") before reading it, because replies of other kinds may lack the field.

There are edge cases. Paging requests (start != 0) add to pending but do not reset the stale count, so they are answered normally. Both counters are floored at zero, which guards against a reply the panel never counted. The scheme fails if the server drops a reply, because one stale slot would then eat a later good one. A failed reply also still leaves isOrderInfo false as before. Whether replies can arrive out of order still needs a look.

A test should send a start-0 request for JD, then one for PDD before any reply, and then feed both replies in order. Only the PDD reply should fill the list. A second test should check that page-two replies on the same tab are still added.